On the dossier list, and on the auction messages and parts orders lists, a page size picked in the table's pager does not last. After something makes the page render again, such as the Excel export, a search or a filter switch, the table drops back to 10 rows. The chosen size should stay.

Each of these pages keeps its starting page size in a field declared `private readonly int _pageSize = 10`. It offers `_pageSizeOption` of 10, 20 and 30. The value is probably bound to the MudTable's RowsPerPage one way. When the user picks 20, the table changes its own RowsPerPage, but the page field stays 10. On the next render the parameter pushes 10 back in. I plan to drop `readonly` so the field can hold the user's choice. I also need to check whether the markup binds RowsPerPage two-way, so that the table writes the new size back. Keeping the value in the page seems simpler than stopping the parameter from being reapplied.

The tests should pin this down on each page. On the dossier list with status 12, the first page shows 10 rows. After SetRowsPerPage(20) it shows 13. Then an Excel export runs, waiting for the downloadFromBase64 call, and RowsPerPage must still be 20. A similar test covers a message search that leaves one row. Another flips the orders switch from 2 to 3 rows, and the size must also hold.